The blowing-snow drift code uses local names that mislead whoever reads it. `lid` holds the local up vector. `depth` is really the camera's height above the ground. `soft` holds the air temperature. `spin` is a tuft's random spread across the streamer. `mile` is the random share of the wind a tuft takes. Because the names don't match the comments or the maths, the threshold and spawning logic is hard to follow and easy to break. I want these locals named for what they hold. Behaviour must not change at all.

The drift routine first fixes a local up vector, the ground height `terrain`, and the wind near the ground. It then gets the lifting threshold from the air temperature and spawns tufts. Each tuft is placed along the wind and across it at its streamer's station, raycast down to level ground, and given a starting velocity. All of that works. The trouble is the local names. `lid` is the up axis taken from `Provider.Axes` and is used for the raycast origin, the cast direction, the slope test, the tuft position and the vertical kick. `depth` is `alt - terrain`, which is a height above the ground, and it is checked against 60. `soft` is `Snow.TemperatureHere`, falling back to 300 K when there is no reading. `spin` is a Gaussian offset across the streamer. `mile` is a random factor from 0.55 to 1.05 on the gust.

The cause is plain: the names describe nothing. Someone reading `depth < 60f` would expect a depth below something, not a height above the ground. `Exp(-spin * spin / 0.5f)` reads like something to do with rotation, when it is really a fade with distance from the streamer's centre. I'll rename them to `localUp`, `height`, `air`, `spread` and `share`. Each name says what the comments already say. "The local up" is already written above `lid`, "a little spread" is in the placement comment, and "a share of the wind" is in the velocity comment.

I considered lighter fixes. Adding comments to the old names would leave the maths itself misleading. Pulling the placement into helpers would change more than is needed. A pure rename keeps every expression, constant and call order the same: the 60 m limit, the 80 m and 200 m cast, layer mask 32769, the 0.6 dot test, the threshold lerp from 7.7 to 4.5 with its 272.15 and 273.65 breakpoints, and the centre opacity. Other files in the mod are getting the same kind of renaming at the same time, so this fits in with that work.

Some edge cases need care. `up` is already a `Vector3d` declared inside the near-ground block, and it is declared again later as the float start height inside the tuft loop. `localUp` must not collide with either one. Since the old vector was called `lid`, not `up`, there is no clash now. The loop's float `up` stays as it is. I'll leave that one, because renaming it would reach past the names that mislead. `spread` has to replace `spin` in both places: the `across` sum and the `centre` falloff. Otherwise the opacity would stop matching the tuft's offset. `localUp` is read outside the `if` when `facing` is computed, and it must keep its default of `Vector3.up` for frames where the ground is too far or there is no world. So I keep its declaration and initial value where they are.

Nothing outside this method should refer to these locals, since they are all method-scoped. I'll search the method to make sure no old name is left over. A stale `lid` or `spin` would fail the compile, so the compiler catches any misses, and a clean build is the main check.

A test should pin down that output is unchanged. Given a fixed random seed, a fixed temperature, fixed fresh and deep snow, and a fixed wind, the threshold `lift`, the strength `want`, and each spawned tuft's position, velocity, size, lifetime and alpha should match what they were before the rename. Useful cases are a temperature below 272.15 K, one between the breakpoints, and a missing reading. The 60 m cutoff should still turn the drift off just above that height.